The block model's parameter identifiers are named inconsistently across the converters. One version's converter uses upper-case names with underscores, another uses an "mt" prefix, and another uses different words for the same setting. This makes it hard to see which converters touch the same parameter, and it blocks moving the shared parameter list to one naming scheme. The v1.8.5 converter should refer to each setting by the one agreed name, and keep reading and writing exactly the same values as today. Saved v1.8.5 projects must still load and save unchanged.

The v1.8.5 converter copies values between a DSPBlock and the encoded protocol objects through small get/set pairs. Each getter reads a single value with GetParameterValue for an input and output index. Each setter writes back at input 0, output 0, casting enums to int and back with no range check. The serial protocol pair is the exception: it reads the whole SERIAL_PROTOCOL value as an int array and replaces it whole. All of these pairs pick their parameter with a ParameterType member spelled in upper case with underscores, such as MUTE_FOR_CHANGE, PHASE_REVERSE, INSTANT_PRESET_RECALL_INDEX, PROC_SYNC, UART_BAUDRATE and STOPBITS.

The trouble is that ParameterType is shared by every converter version, and each version has spelled its members differently. The v1.10.1 converter uses mtHoldTime, mtInvert and mtLookAheadTime. The v1.15.1 converter uses MuteState and Phase. The v1.14.1 converter uses GAIN_LINE and HOLD_TIME. The parameter list is being settled on one set of names, and this file has to follow. Otherwise it will not build against the shared type, and nobody reading it can match it with the other converters.

I am renaming references only. I am not adding aliases or keeping the old members as obsolete duplicates, because that would keep the confusion this work is meant to remove. The mapping has to follow meaning, not spelling, and a few entries need thought. MUTE_FOR_CHANGE becomes MuteForChange, the same member the v1.15.1 converter now uses in place of MuteState. PHASE_REVERSE becomes PhaseReverse, RELEASE becomes Release and WAIT becomes Wait. INSTANT_PRESET_RECALL_INDEX becomes PresetId, which matches the PresetID object it fills. Q becomes QFactor, PROC_SYNC becomes Sync, and SERIAL_PROTOCOL becomes SerialProtocolID. The UART settings become BaudrateUART, ParityUART and StopbitsUART. RMS_WINDOW becomes RMS_Window; it keeps its underscore, and why that member is spelled that way is unclear to me. I should check that each target exists in the shared type and names the same setting, not a look-alike.

The edge cases are about behaviour staying the same. The enum casts in the phase, sync, parity and mute pairs remain direct casts with no range check, so the numbering assumptions do not change. The setters still write at 0, 0, and the per-source phase list still uses the stored index rather than the loop counter. Whether ParameterType values are stored by number anywhere in saved projects still needs a look. If they are, the numbers behind the renamed members must not shift. While I am in this file, the using for DSPLibrary.Curves looks unused, so I will drop it, provided the file still builds without it.

Other files have to move with this one. The v1.10.1, v1.14.1 and v1.15.1 converters need the same treatment, and any GUI or block code that names these members probably does too. A project-wide search for each old name should confirm that nothing still refers to it.

For tests, I want a round trip for each pair in the v1.8.5 converter. Set a known value on a block, convert it to the protocol object, apply it to a fresh block, and check that the same value arrives at the same indices. The serial protocol array should come back with the same length and order. The phase reverse list should restore each entry at its stored index. Loading a saved v1.8.5 project and saving it again should give the same output as before the rename.